The model administration screen's code-behind uses confusing names. The grid is called dtModel_ with a stray trailing underscore, and the hidden box that holds the selected model's id is called sidModel. The list built for the grid in loadControl is just x. Other controllers in the project are being cleaned up for misspellings and odd names at the same time. I want this screen's names to be clear and consistent so the code is easier to read. The screen must behave exactly as it does now: loading, cleaning, saving, deleting and selecting models.

Right now loadControl clears the detail panel and sets dtModel_.ItemsSource to null. It rebuilds listModel from Models.Model.getAll() and copies every entry into a fresh list named x. That copy becomes the grid's ItemsSource, so the grid gets new ModelList instances each time. The id of the model being edited sits in sidModel.Text. cleanDetail resets it to "0". The save path parses it with Int32.Parse and passes it to Models.Model.save. The delete path parses it only when it is not empty. The selection handler fills it from row.idModel.ToString().

Nothing here is broken in behaviour; the problem is readability. The underscore on dtModel_ and the leading "s" on sidModel carry no meaning. The variable x hides the fact that it is a clone of listModel. The sibling slices controller already calls the same kind of copy listClone, so I am using that name here to match. For the controls I am taking the plain names dtModel and idModel. idModel is also a property on ModelList and on the row objects, but those are always reached through row. or item., so there is no clash with a field on the controller.

dtModel and idModel are control names, so the markup that declares them has to be renamed at the same time. If it isn't, the generated fields won't exist and the build fails. I still need to check that no other code, binding or style refers to dtModel_ or sidModel by name. listClone is local to loadControl, so renaming it touches nothing outside that method.

Since this is a rename, the test is that behaviour stays the same. After loading, the grid should show every model returned by getAll. Selecting a row should put its id into idModel. cleanDetail should reset idModel to "0" so that save is called with 0. Delete should use the selected row's id and reload the grid. A successful build is the main check that the markup and code-behind names match.